The APD importer has no test that runs a real binary .apd file end to end, where the user pastes the dive profile from the clipboard. Because of that, a regression in parsing the binary header or in merging the pasted profile could slip through. We want a test that reads a sample file plus a pasted profile and checks the dive that comes out: date and time, depth, place, buddy and profile points.

The existing import tests in ImportTests already exercise other importers, and the Points helper counts profile samples. For APD, though, nothing checks the path where CreatePreview reads the binary file into PreviewList and the user then supplies the profile text through the ClipboardProfile property of an APDDive. I plan to use sample data files in the test output's Data folder: APD_210605_1015.apd and APD_profile.txt. Whether those files exist and get copied to the build output still needs a look, since the test depends on them. The test builds an APD with AddToTable = False so nothing is written to the logbook. It then calls CreatePreview, assigns the text to the first preview item, sets ImportAll and calls Import.

The test should pin down exactly one resulting dive. It should check that the dive's date combined with its entry time gives 5 June 2021 10:15, that depth is 5.0 to one decimal place, and that Place is "Reef" and Buddy is "Ann". It should also check that the profile has four points, which proves the pasted profile was used. Separately, I'll tidy the stray blank line before the End Class of ImportPlaceTests.